The pair helpers now expose their two values as properties rather than accessor methods, and the typed pair subclasses in the FlowLists code still call the base members as methods, so they no longer match. They need to keep returning the same first and second values through the new property-style base so that list and run pairs work.

Each subclass here hides the base accessors with its own `new` methods, GetList() and GetWidth(), marked SpecialName. They return typed values: List and double in one class, Run and Size in the other. Their bodies call base.GetList() and base.GetWidth(). The base pair type now offers GetList and GetWidth as properties, the same shape the other call sites use (segment.GetWidth, segment.GetList = …, dimensions.GetWidth.Left). Invoking a property as a method is a compile error, so each body has to read base.GetList and base.GetWidth as properties.

I keep the wrapper methods and their signatures exactly as they are, and only change how they reach the base. Turning them into properties as well would match the rest of the project. But any code that calls these subclasses through GetList() or GetWidth() would then break, and that code still needs a look before I change the wrappers' own shape. A method hiding a same-named inherited property with `new` is legal, so the classes should still compile. A check should confirm that the project builds and that each wrapper returns the same first and second values that the base properties hold.